When the column data cannot be read the normal way, the fallback reads the binary `Columns` blob with a `BinaryFormatter`. That fallback will load and build any type named in the stream. It should only accept the types a selection column actually holds. Any other type in the data should cause a failure rather than be loaded. Existing saved column lists must keep loading.

In the catch branch ("if object dont match and not deserializable"), the code creates a `BinaryFormatter` with no binder and wraps `this.Columns` in a `MemoryStream`. It reads an int `size` first and then goes on to read the columns. Because no binder is set, every type name in the stream is resolved and instantiated, whatever it is. I don't want to replace the binary format, because stored blobs already depend on it. Dropping the fallback in favour of the XML path would also stop older saved data from loading. So I'm attaching a custom `SerializationBinder` to the existing formatter that resolves only an allow-list of types. It throws `SerializationException` with the type name for anything else.

The allow-list covers several groups:
- `SelectionColumn` is matched by full name first, so a change in assembly name or version still binds to the current type.
- `GridValue`, `System.Drawing.Color` and `System.Drawing.Font` are allowed directly.
- Primitives, enums, `object`, `string`, `DateTime`, `decimal`, `Guid` and `TimeSpan` are allowed. Enums matter because `Font` probably serializes its style and unit as enum values.
- `System.UnitySerializationHolder` is allowed because the formatter uses it for some values.
- Arrays and `List<>` are checked recursively on their element type.

Still to check: whether any field of `SelectionColumn` or `GridValue` uses another type, such as a dictionary or a nested class, which would then be rejected. Tests should pin down two things. First, a blob written from a `List<SelectionColumn>` with colours, fonts and grid values still round-trips. Second, a stream naming an unrelated type fails with `SerializationException` instead of loading it.